In the device-reading code of the Elritor view model, the out variables that receive the manufacture date and the daylight saving time transition are named `tmp` and `tmp2`. These names say nothing about the values they hold, so the code is harder to read. Give them descriptive names, with no change in behavior.

In this block the view model reads values from `model.MMHibiscus`. `GetSerialNum` writes to `serNum`, which is a fair name. `GetDateofManufacture` writes to `tmp`, and `GetDaylightSavingTimeTransition` writes to `tmp2`, and each value is then assigned straight to a property. The numbered temporary names make the reader look ahead to the assignment to learn what each one holds. I rename them to `manufactureDate` and `dstTransition`, which match `DateOfManufacture` and `DaylightSavingTimeTransition`.

I could drop the locals and pass the properties as out arguments, but C# doesn't allow properties as out arguments. Keeping separate locals also leaves the assignment steps as they are. The change is purely a rename inside this method. The `mB` return values and the later calls to `UpdateParam` and `DSTHoursDifference` stay the same. Before renaming, I need to check that the new names don't clash with other locals in the same enclosing scope, which the compiler would report. No new test is needed, and existing behavior should not change.